Workstation settings read at startup ignore several choices and get wrong values when a key is missing from the local settings file. A file written before "app_close_hour" existed leaves the cashier module with no close hour, and the workstation tab fails to display it. The touch options (always on top, on-screen keyboard, photo, delay) are never read, so ticking photo in the touch tab has no effect. The compact client record follows screen width instead of the saved choice. Missing keys should take the same defaults the configuration screens use, and every saved option should take effect.

ReadLocalSettings fills the configuration from LocalSettings at startup. Every on/off flag except ForceFidelisation goes through IsOn, which asks GetParameter with an empty default and compares the result with "1". The numeric settings also pass an empty default. GetParameter stores the default in the local file when a key is missing, so an older file gets each missing key written back as an empty string. For flags that happens to mean "off". For AlerteMontant it means the TryParse fails and the value stays 0. For AppCloseHour the failed parse sets it to -1, so a workstation upgraded from a file that never had the key loses its daily close hour. The empty value then sits in the file, and the workstation tab probably fails on it when it tries to put it into udAppClose.

The cleanest fix uses that same write-back. I give IsOn a DefaultValue parameter and pass each key the default the configuration code gives it when it sets the parameter, which is probably ManageConfig.SetParameter. With that, a missing key is read as its real default and also saved as that default, so the settings screen and the runtime agree on an old file. I prefer this to making the screen tolerate blanks or adding a special case for app_close_hour. Those would leave empty strings in the file and keep two notions of the default. The values I need are "1" for doit_fideliser, doit_fideliser_rapide and alerte_infos, "100" for alerte_montant, "6" for app_close_hour, and Names.TYPE_FIDELISATION_GENERAL for type_fidelisation_associee. The remaining flags keep "0". The -1 fallback for AppCloseHour stays for a value that is present but not a number.

The touch section only reads IsTactile and FondEcran. WinTopMostActivated, DesactivateKeyBoard, TactilePhoto and Temporisation are never read from the file, so what the touch tab saves is lost at the next start. I read tactile_topmost and tactile_photo as flags defaulting to "0", and tactile_temporisation as an int defaulting to "5". tactile_clavier works the other way round: the keyboard is disabled only when the stored value is exactly "0". I keep the default empty so that a file without the key leaves the keyboard on.

FicheClientCaisse1024 is currently computed from Screen.PrimaryScreen.Bounds.Width, with a try/catch for when the screen can't be read. That means a saved preference for the compact cashier client record is probably overridden. I read it from "fiche_client_caisse", default "0", which also removes the dependency on the screen. A small-screen workstation will no longer switch automatically, so it has to tick the option. The Poste, ForceFidelisation, EtablissementSelectionne and ChampPersoAssocies reads stay as they are.

Other pieces have to line up with this. FrmPreferences rewrites the local file from parametres_communs when it closes. So ChangeIpSqlServer has to write the SQL server, database, user and password to the workstation's parametres_communs rows as well, or a new server address is lost when the window closes. The identity-scanner path should end in its own error message when WIA is not registered, instead of failing on activation.

Tests should delete app_close_hour, re-run Init, and check that the workstation tab shows 6 in udAppClose. After saving another hour, AppCloseHour should hold that hour; the test should pick one twelve hours away so the cashier module doesn't close during the run. Another test should tick photo in the touch tab and check that the client record shows its photo panel. A third should set a new SQL address, close the window, and check that a fresh csConfiguration reads it. Each test restores what it changes.